The support bundle builder repeats its own class name, SupportBundleService, in front of every call to its own static helpers while it writes the archive entries. This happens for writing JSON, the database health probe, the field-completeness check and the log count. The repetition makes the method noisy and harder to scan, and it is out of step with how static members are usually called inside their own class. I want these internal calls to read cleanly. The bundle's contents, entry names and behaviour must stay exactly the same, because support staff rely on that format.

The method that builds the support bundle opens a zip archive and writes several JSON entries into it: manifest.json, system.json, configuration-status.json and readiness.json. Each write goes through SupportBundleService.WriteJson. The values inside those entries also come from helpers on the same static class: SupportBundleService.DatabaseHealth for the database field, SupportBundleService.Filled for the company, SMTP and legal-link completeness flags, and SupportBundleService.SafeLogCount for the log file count. Every one of these calls is written with the full class name even though the code already lives inside SupportBundleService.

Nothing is functionally wrong. The need is readability. The qualifier adds width to lines that already hold long property names and pieces of the anonymous objects, and it suggests the helpers come from somewhere else. I could add a using static directive, but that only makes sense for members of other types, so it would be odd here. The simplest fix is to call the helpers by their bare names. The compiler resolves them to the same static members, so the emitted calls are identical.

The one edge case is name shadowing. If a local variable or parameter were named WriteJson, Filled, DatabaseHealth or SafeLogCount, the bare name could bind to the wrong thing or fail to compile. The anonymous object properties here are named database, companyComplete, smtpComplete, legalLinksComplete, logFileCount and so on, and none of them clash. The locals in view are archive, settings, readiness and update, which don't clash either. I'll shorten every such call in this method so the style is consistent, including the readiness.json write, and leave the argument lists and object shapes untouched. The comment about which values leave the machine stays as it is.

There is no behaviour change to pin down, but I'd still rely on a test that builds a bundle and checks the archive. It should confirm that the four entry names exist, that manifest.json still reports containsSecrets as false and keeps the same excludes list, and that configuration-status.json still carries the same keys. That guards against an accidental edit to the payload during the cleanup.